The avatar-maker tests build a throwaway "Start" object and call OnClickGameStart on it directly, so they never go through the scene's real OK button. A broken button wiring would go unnoticed. The tests should press OK the way a player does.

In the social test, once the AvatarMaker appears and a frame runs, the test makes a bare GameObject named "Start", adds a TWaitSprite and hands it to maker.OnClickGameStart. That skips the button's onClick delegate, its parameter, and the TWaitSprite that belongs to the real OK node. A bug in any of them would not show up, because the test only checks what happens after the call. I mean to have the test scene give OK a UIButton whose onClick calls OnClickGameStart with the OK object itself as its parameter. Then this test can run EventDelegate.Execute on that button's onClick, found under the maker as "OK". The login test gets the same wiring and also goes through the Female gender button, so both tests now reach registration the same way.

What this test should pin down stays the same. The town is configured and the first tutorial, T_GreetJames, is current. Only the route there changes. I keep the PlayerLoop.RunFrame before the click, because the maker probably needs a frame to set up first. I drop the fake object entirely rather than keep it alongside the real button. Then a missing OK node, or onClick wiring that does not reach OnClickGameStart, would probably break this test, where today it could not.